The dice and reward-spawning code in the NumTurn script (and its twin, NumTurn1, for the second player) uses opaque local names: the rolled face is held in `RS`, and the spawned word and number objects are `g2`, `g3`, `g6` and `g7`, or `g4` and `g5` in the twin. Someone reading the code has to trace each `Instantiate` call to tell which object is the word and which is the number sprite. That makes it easy to swap them when editing the sorting or naming code. I want the locals renamed so their role is plain, with no change to game behaviour.

Right now, while the roll button is held, the script picks `UnityEngine.Random.Range(1, 7)` every frame and stores it in `RS`. It then runs six separate `if` checks to put the matching sprite, `Num1` through `Num6`, onto the "Num1" object. Further down, two branches spawn a pair of objects each. The switch branch creates a word prefab from `all.Prefabs` and a number prefab from `YPrefabs`. It names them "SwitchNumWord" and "SwitchNum", scales the number to 0.5, and puts both on the "Chess" sorting layer with order 2. The bagua branch, the one guarded by `allNum1 == all.GuaNum[a]`, does the same with the names "Y" and "YNum" and then clears `JianCe1`.

The problem is only readability. `g2` is the word and `g3` is the number, but nothing in the names says so. The same holds for `g6` and `g7`. In the sorting-layer lines, the number and word objects are set in an interleaved order. So a reader has to keep the mapping in their head. A careless edit there, such as scaling the word instead of the number, would compile without complaint and only show up on screen.

I'll name each local after the GameObject name it is given right away. That way the variable and the scene object read the same: `switchNumWord` and `switchNum`, then `yWord` and `yNum`. The roll value becomes `face`, because that is what it is: a die face from 1 to 6. I thought about folding the six `if` blocks into an array lookup, or pulling the duplicated spawn code into a helper. The code clearly invites both. But either would change structure in a change meant to be a pure rename, and it would make review harder. I'll leave that for later and keep the statements as they are.

Edge cases are few because the rename is local. Each variable is declared inside its own block, so the new names can't collide across branches. `switchNum` and `switchNumWord` in one block and `yWord` and `yNum` in the other stay separate. I do need to check that no field or other member in the class already uses `face`, `switchNum`, `yWord` or `yNum`, since a local with the same name would shadow it and hide the field. The string names given to the objects stay exactly as they were. That matters because other code probably finds these objects with `GameObject.Find` by those strings, so those literals must not change. The Chinese comments and the `Debug.Log("八卦1")` call stay as they are.

The same names should go into NumTurn1, the second player's copy. It has the same `RS` roll feeding "Num2" and the `g4`/`g5` spawn pair, positioned at 4.75 and 6.75 and using `YPrefabs2`. Keeping the two scripts parallel keeps them easy to compare, so the same renames go there. I'll also look for any further numbered locals in the rest of both files that follow the same pattern, and decide whether they fit in this pass.

There is no behaviour to assert beyond "unchanged". A useful check is a play-mode run, or a small test, that rolls and confirms the "Num1" sprite matches one of `Num1` through `Num6`. It should also trigger the switch and bagua branches and check that objects named "SwitchNum", "SwitchNumWord", "Y" and "YNum" exist. The number object should have scale 0.5, and both objects should sit on the "Chess" layer at sorting order 2. That pins down the contract the rename must keep.